After the machine has been up long enough for the system tick count to go negative, the mod stops working: nearby deaths are never scanned, the BOLO notice never appears, and wanted-level cleanup never runs. These should start on the first tick no matter how long the machine has been up.

The three throttles compare Environment.TickCount against a last-run timestamp that starts at 0: the death scan against lastScanAtMs and SCAN_INTERVAL_MS, the BOLO HUD against lastBoloHudShownAt and BOLO_HUD_INTERVAL_MS, and wanted cleanup against lastWantedCleanupAt with its 250 ms gate. TickCount is a signed int that goes negative after about 24.9 days of uptime. In that state, now minus 0 is negative. The scan and HUD checks never reach their interval, and the cleanup check always returns early. The timestamp only updates when the guarded code runs, so these features stay stuck for as long as the count is negative. Subtraction that wraps is fine once a real timestamp is stored, so only the first run is broken.

I treat 0 as "never run" and let the first check through in each place. I prefer this to seeding the timestamps with the current tick at startup, because it puts the fix at each comparison and keeps first-tick behaviour. If TickCount happens to be exactly 0 when a stamp is taken, the next check also passes early, which costs one extra run and does no harm. Other timers elsewhere that start at 0 probably have the same flaw and need a look. A test should fake a negative tick count and check that each of the three paths fires on its first call, then is throttled on the next call.